Several UI icon classes (limit-break material, evolution material, resource item, character item, and the first-time reward panel) each carry their own copy of the same thumbnail logic. That logic resolves an image and its "_mask" companion from the resource cache and puts them on a material. The copies are drifting in comments and naming, and any fix has to be made five times. We want one shared implementation that keeps today's behaviour, so the icons stay consistent and are easier to maintain.

Each icon's ReplaceMaterial does the same work. It copies the material (CharacterItemIcon builds a fresh one from the "Custom/Unlit/Transparent Colored With Mask" shader instead). It splits thumbnailPath at the last dot, falling back to ".png" and the whole path when there is no dot. It looks up the base texture and the "<base>_mask<ext>" texture in CachedResourceManager's ResourceCache. If both are found it sets _MainTex and _MaskTex; if either is missing it logs "failed to load assetbundle textue : " plus the base name and leaves the material's textures alone. Every class also declares private defaultMaskSuffix and defaultExtension constants just for this.

I'll move the body into a static UIMisc.SetThumbnailTextures(Material, string) that changes the given material and returns it. Material creation stays with the callers, so CharacterItemIcon keeps its shader-based construction and the others keep copying the shared material. Each ReplaceMaterial becomes a one-line call, and the per-class constants can go. I'll keep the null check on the material and the exact log text so behaviour doesn't shift. The helper reaches the manager through CachedResourceManager.Instance, while the callers use TeldaRel.Singleton<CachedResourceManager>.Instance. I still need to confirm these resolve to the same cache.

A test should check these cases:
- "a/b.png" reads "a/b.png" and "a/b_mask.png".
- A path with no dot gets ".png" on the whole path.
- A missing image or mask leaves the textures unchanged and logs the error.
- The returned material is the same instance that was passed in.